Cycling focus between unlocked quadrants currently crashes. When the player asks to jump to the next or previous quadrant, the code picks the target quadrant and then throws a not-implemented exception instead of moving the camera. The camera should glide to the target quadrant's center, not snap there. This matters because quadrant focusing is the player's way of navigating between outposts once more than one quadrant is unlocked.

In QuadrantFocusService the focus method already finds the index of the current quadrant among the unlocked ones. It steps by the requested amount and wraps with a double modulo, so negative steps and an unknown current quadrant (index below zero, which falls back to the first) both resolve cleanly. It then hands the target quadrant's Center, taken from the map shape, to a private static RepositionCamera that only throws, with a note that it waits for a request to ICameraRepositionService. So the selection logic is fine. The only gap is that nothing actually drives the camera.

I'll inject ICameraRepositionService through the constructor, next to the quadrant, current-quadrant and map-shape services, and call its slow reposition with the target's center. The static stub then goes away. I prefer the slow variant because focus cycling is a deliberate navigation move, and a smooth pan keeps the player oriented. Whatever builds QuadrantFocusService, the DI bindings and any test setup, needs a look, since the constructor gains a parameter. A test should use a mocked reposition service and check that stepping forward and backward, including wrapping past either end, asks for a slow reposition to the correct quadrant center. It should also check that an unset current quadrant leads to the first unlocked one, whatever the steps.